After a restart, the saved SFX and ambience volumes are not put back into effect. Only the music volume is reapplied, so those two play at the wrong level until the player touches their sliders again. All three saved volumes should take effect as soon as the game starts.

ApplyAllSettings in SettingsManager reapplies quality, music volume, language, camera motion and target FPS from the loaded settings. Its own summary says SFX, ambience and screen shake are left out. The saved values for volumeSFX and volumeAmbience are kept in the settings, but nothing pushes them to the audio on load. I'll call SetVolumeSFX and SetVolumeAmbience next to SetVolumeMusic. They go through the same setters the sliders use, not a separate path, so they behave the same way. Like the other setters, each one saves again. Screen shake is read from the settings wherever it is used, so it does not need reapplying, and the summary should say that.

The setters probably reach the FMOD buses. That means AudioManager has to set up before SettingsManager in the headless start's ordered First list, or the buses will not exist yet. The test should restart with SFX at 0.3 and check that bus:/SFX reports 0.3. To drive this properly, the test harness needs a "set NAME VALUE" command and needs "look" to report sliders, toggles and dropdowns, so the test no longer has to reach into private fields through reflection.